Dialogs and panels that use the localization helper only get translated through the tab-control path. Texts on controls sitting directly in a form or panel, including controls nested inside other containers, stay in the designer language. Captions of DevExpress layout groups and layout items, and the tooltips of editors placed in layout items, are not translated either. These should be read from the resource manager by name, at any nesting depth. Anything without a resource entry should keep its designer text, so partly translated forms still work.

The helper already holds a resource manager, _mReM, and an owner name, _m_objName. Its ChangeResources overload for an XtraTabControl walks the tab pages, but nothing handles a plain Control tree or a LayoutControlGroup. So translations already in the resources never reach most controls on layout-based forms. I will add three entry points, each recursive, because both control trees and layout groups nest arbitrarily deep. One walks Control.Controls and looks up "<owner>.<name>.Text". One walks a group's Items, translating the group caption and every non-group item from "<prefix>.<name>.Text". One sets ToolTip on the editors the items hold, using "<prefix>.<name>.ToolTip".

For the layout methods I take an explicit prefix rather than _m_objName. A layout control may live in a user control whose resource keys are not tied to the helper's owner. The tooltip lookup uses the name of the hosted control, not the layout item, because the tip belongs to the editor. Only a LayoutControlItem whose Control is a BaseControl can take a tip, so anything else, such as empty space items, is skipped. In every case an empty or null lookup leaves the existing text alone. The control walk swallows lookup exceptions per control, so one bad entry does not stop the rest. The layout walks do not catch, so a failing lookup there will surface.

A test should build a panel with a nested child and check that the child's text is replaced while an unmapped control keeps its own. It should do the same for a group holding a subgroup, and for an editor inside a layout item getting its tooltip.